When apportioning costs per contract over several selected items, every generated apportionment record gets the company of the first selected item. Items belonging to other companies end up under the wrong company. Each record should carry the company of the item it was built from.

Inside the loop that builds rateioPorContrato, most fields already come from the current itemSelecionado: IdCentroDeCustos, IdUnidadeDeNegocio and ContaDeOrigem, which is looked up from itemSelecionado.IdConta. IdEmpresa is the odd one out. It reads itensSelecionados.First().IdEmpresa, so every record takes the first selection's company. When all selected items share one company this makes no difference. When the selection mixes companies, every record after the first can point at the wrong company while its cost center, business unit and account belong to another. The result is an inconsistent record.

The fix is to read IdEmpresa from itemSelecionado, like the fields around it. I could reject mixed-company selections instead, but nothing here suggests a single company is required, and the neighbouring fields already treat each item on its own. A test should select items from two different companies and check that each record's IdEmpresa matches its source item. It should also confirm that a single-company selection behaves as before.